Crop_Manager has clutter that makes the unlock-timer logic harder to read. A `temp` field exists only to pass the saved time into `DateTime.FromBinary`, and an unused `diffTime` local sits in `Update`. Clean this up so the code is easier to follow. The behaviour must not change: the same saved-time parsing and the same five-minute unlock.

In Crop_Manager the saved plant time comes back as text in `myTime`. The code converts it with `Convert.ToInt64` into a class-level `long temp` and then passes `temp` to `DateTime.FromBinary` to set `oldDate`. Nothing else in the class should need `temp`, so I fold the conversion straight into the `FromBinary` call and drop the field. I still need to search the file to be sure nothing else reads `temp`. In `Update`, `diffTime` is a truncated copy of `difference.TotalSeconds` that is never used. The real check compares `difference.TotalMinutes` against 5, so I delete `diffTime`.

This is a readability pass and should not change behaviour. The null check on `myTime` stays as it is. A badly formed string would throw from `Convert.ToInt64` exactly as before. The `lock1 == 0 && flag == false` guard and the `>= 5` minute comparison are untouched. A test should pin down two things. First, a `ToBinary` value saved as text still round-trips to the same `oldDate`. Second, the plot unlocks once five minutes have passed and not before. The related DragHandler, Vehicle_Manager and TriggerWithFieldObjects cleanups are the same kind of tidy-up. They pass positions directly, and in TriggerWithFieldObjects they drop the unused `seedme` local and the needless `as GameObject` casts.